The booking form's code mixes a few English names into an otherwise German naming scheme. The amount box, the correction detail panel, the VAT account field, the VAT rate value, the handler for the ideal-credit text box and the split-amount grid columns all break the pattern used by the neighbouring controls and fields. The name "taxCode" is also misleading, because the value is a VAT rate, not a code. I want these names to follow the form's existing conventions across all the partial files, with no change in behaviour, so the code reads consistently and is easier to search.

Most of the form follows a German, suffix-numbered naming scheme, such as txtMwst_3, txtBetragAe_3, panelKorrBu, f_vorst and f_kSkonto. A handful of members break it. amountBox is the main amount text box and sits beside txtMwst_3 and txtBetragAe_3. correctionDetailsPanel is the second correction panel, next to panelKorrBu. vatAccount holds the VAT account next to f_vorst and f_lSkonto. taxCode carries the text of txtMwst_3 into buchungErstellen and setZeileGrid. The handler textBox2_TextChanged gives no hint of which box it serves, and the grid columns amountColumn1 to amountColumn5 sit between gesBetr and mwst_fest. I am renaming these to txtBetrag_3, panelKorr_2, f_mwst, mwst, txtHaben_ideell_TextChanged and betr_1 to betr_5.

The misleading one is taxCode. It is read from txtMwst_3, converted by umw_Pkt_Komma and checked by checkBetrag, so it is a rate written as a number and not a code. The comment in the read-out routine needs to say "VAT rate" as well. vatAccount should become f_mwst so it matches the other account fields with the f_ prefix. The check(39) guard then reads naturally as f_mwst and f_vorst both being required.

The rename has to cover every partial file at once, or the build breaks. That means the designer file with its declarations and construction of txtBetrag_3 and the betr_ columns, the read-out and edit routines that fill and hide the amount box, the discount and VAT booking routine, and this file. The event hookup for the renamed handler probably lives in the designer code, and it still needs a look so that the TextChanged subscription points at txtHaben_ideell_TextChanged. The column names probably also appear where cells are read by name or index, and those spots need checking. In this file the comments that mention the old names move with them, such as "//panelKorr_2 löschen" and the note on which amount txtBetrag_3 takes in the split branch.

I am choosing a plain rename over any restructuring. The logic in berechnenTeil, the skonto calculation, the split-booking radio handler and panelKorrBuLoesch stays exactly as it is. Only identifiers change. Pulling the amount handling into a helper might look tempting, but it would mix behaviour changes into what should be a mechanical change.

The risky edge is the new field name mwst. The VAT calculation already uses a local mwst as a number, set from BookingService.Proz and BookingService.ProzBrutto and added to or subtracted from netto and brutto. A local silently shadows a field of the same name. So I need to confirm that no method that now passes the field mwst to buchungErstellen or setZeileGrid also declares a local mwst, whether in the reverse-booking path or the grid refresh. Otherwise the call would quietly send the computed amount instead of the rate. The same check applies to f_mwst against any existing local, and to txtBetrag_3 and panelKorr_2 against existing members.

A test should pin down that nothing changes in behaviour. The project must compile. Checking the "yes" radio still shows panelKorr_2 and sets kennTeilen, and panelKorrBuLoesch hides it. A booking entered with a VAT rate stores that rate through buchungErstellen, also on the reverse and skonto paths. A missing f_mwst still raises check(39). An empty amount with no rate still raises check(37). Typing in the ideal-credit box still fires its handler.